The precompiled ASP.NET page classes, the leave reasons page among them, fail to build against Mono's System.Web, because they set ValidateRequestMode and Mono does not have it. The pages also need session state available when they run under Mono. The app should compile and behave as before.

Right now leave_leavereasons_aspx derives only from Leave_LeaveReasons. After the control tree is built, it sets this.ValidateRequestMode to System.Web.UI.ValidateRequestMode.Disabled. That type does not exist in Mono's System.Web, so the file does not compile there. The class also does not declare System.Web.SessionState.IRequiresSessionState. It probably relied on the page base or the Microsoft build pipeline to supply session, so under Mono it has no session. I'll add that marker interface to the class declaration and turn the assignment into a comment that explains why it is gone.

Request validation still has to stay off for this page, or posted markup-like text will be rejected. Most of the other pages' comments name <pages validateRequest="false"> in Web.config as the setting that does this, so that setting probably needs to be present and checked. This fix is not limited to one file: every generated page class needs the same two edits. A test should check two things: that the page compiles under Mono, and that a postback containing angle-bracket text plus a Session read both work on this page.